The in-situ soil density page in the field views still runs on the old SOLog-era plumbing. It reads the project from GenericManager, loads its grid through a database call, creates rows as InsituSoilDensity with a generated id, and its page validation always reports success. Nothing is saved as rows are edited. The page should show the selected bore's own soil density entries, save edits as they happen, and only pass validation when every bore's entries are valid, the same way the other field test pages are being reworked.

Right now the view's CurrentProject comes from GenericManager.CurrentProject. When the bore changes, it calls CurrentProject.LoadDataGridFromDb(ref dgInsituSoilDensity), and the grid is filled through that database path rather than bound to the bore. AddingNewItem builds an InsituSoilDensity with GenericManager.GenerateId(). ValidateAllPages simply returns true, so bad data in this tab never stops anything. Several usings (SOLog.Localization, SOLog.Post, SOLog.Classes, SOLog.Settings.View, IxvoLia.Model.Additionals) belong to that old path. Sibling pages such as PLT, SPT/DP and in-situ direct shear are moving to ProjectManager.Instance.Project and per-bore lists, so this page has to follow the same pattern.

I'll take the project from ProjectManager.Instance.Project. On BoreChanged I'll bind ItemsSource to ucNavigationBoreView.SelectedBore.ListFT_InsituSoilDensity, falling back to null when no bore is selected so the grid clears instead of throwing. New rows become ModelInsituSoilDensity with no id argument. In the constructor I'll hook RowEditEnding to CurrentProject.ForceSave() so each committed row is saved. I'll also route MouseDoubleClick to viewValidation.DataGridRow_MouseDoubleClick so the user can jump to a row's validation details. ValidateAllPages becomes an All over CurrentProject.BoreList and each bore's list, calling ValidateModelTotal, which needs System.Linq. I'm keeping the sibling pages' shape rather than a per-page save helper so all the field views behave alike.

On edge cases: a bore with an empty list validates as true, which is the correct vacuous result. RowEditEnding also fires when an edit is cancelled, so ForceSave runs more often than strictly needed. That costs only a redundant save. A test should check that switching bores shows that bore's list, that a null bore clears the grid, that a new row is a ModelInsituSoilDensity, and that one invalid entry in any bore makes ValidateAllPages return false.